The XML docs store resolves documentation in a roundabout way. Method docs are keyed by a record with hand-written equality and hashing. Property and method lookups try the member's real name and then fall back to a guessed lower camel case form, so a member can pick up docs that belong to a differently named one. I want lookups to match the declaring type, the exact member name and, for methods, the parameter type list, with nothing guessed. It should be easy to see which key a reflected member maps to. Behaviour for ordinary members should stay the same.

Today `XmlDocsStore` keeps types and properties in string-keyed dictionaries, but methods sit in a `ConcurrentDictionary` keyed by `XmlDocsMethodDescriptor`. That record only works as a key because it overrides `Equals` and `GetHashCode` to compare the `ParamTypes` array element by element and to treat null as empty. On top of that, `FindByMemberName` runs every property and method lookup with `member.Name` and, when that finds nothing, again with `JsonNamingPolicy.CamelCase.ConvertName(member.Name)`, because of the comment that script-visible members are registered under lower camel case. That fallback is a guess. If a type has both `Foo` and `foo`, the lookup for one can return the other's docs. It also spreads naming knowledge across two places.

I'll key methods by a plain string built by one helper from type key, method name and the parameter type keys joined with a separator. `AddMethod` still takes the descriptor, so callers keep the same API, but it builds the string immediately, with null `ParamTypes` treated as empty just as before. Once the descriptor is never used as a dictionary key, its custom equality can go and it becomes a bare positional record. I prefer this to keeping the record key because string keys match how types and properties are already stored, and one function builds the key on both the add and the lookup side. Properties are then looked up by type key plus `property.Name` only, and the `System.Text.Json` import goes away.

I also want to drop the special cases in `ParameterTypeKey` for by-ref (the `@` suffix) and arrays (`[]` suffix). Afterwards those fall through to the non-generic branch, which uses `FullName`. That is fine for simple arrays, but a by-ref `FullName` ends in `&` rather than `@`, and an array of a constructed generic gets a `FullName` that differs from the old brace form. Whatever registers method docs has to produce matching keys, so the registration side still needs a look for `ref`/`out` and array parameters. Dropping the camel case fallback also means anything that registered under camel case must now register under the real member name. That needs checking too.

Tests should pin down several things. A method registered through `AddMethod` is found again for the matching `MethodInfo`. Overloads that differ only in parameter types stay distinct. A descriptor with null `ParamTypes` matches a parameterless method. A property is found by its exact name, and a member whose name differs only in case does not get another member's docs. The test project is being tidied at the same time: shared free-port and temp path helpers, and a common environment builder.